When the spreadsheet export writes cell styles for resources (items) and phases, every fill comes out red, whatever colour the resource or phase has. The code already looks up each one's line properties, but it throws the result away and hard-codes red. The export should fill each item and phase style with the colour set in that item's or phase's line properties. That way the exported sheet matches what users see elsewhere and they can tell resources and phases apart.

In `LoadStylesForItems` and the matching loop over `mLstPhases`, each style does three things. It builds a throwaway `new LineProp()`. It calls `LineProps.xGetByItemID` or `xGetByPhaseID` and ignores what comes back. Then it builds `dColor` from `System.Drawing.Color.Red`. The `#RRGGBB` string is made from `dColor.SystemColor`, so every "I…" and "P…" style gets `#FF0000`. The summary comment even says the lookup result is unused. That is the bug, not the intent.

The fix is to assign the lookup result to `dLP` and build the `vdColor` from `System.Drawing.Color.FromArgb(dLP.xColor)`. The hex-string code stays unchanged and keeps reading R, G and B from `SystemColor`. I use the single-int `FromArgb` because `xColor` is probably a packed ARGB integer. That needs a check. If it is stored as BGR or as a colour index, the channels would come out swapped or wrong. The alpha byte does not matter, because only R, G and B are written out.

One edge case is a lookup that finds nothing. If `xGetByItemID` or `xGetByPhaseID` returns null for a resource or phase with no line properties, reading `dLP.xColor` now throws, where before the bad result was just ignored. I should check what those methods return on a miss and whether every loaded item and phase is sure to have an entry. The summary comment also changes to say the colour comes from LineProps. A test should export a resource and a phase with known non-red line colours, say pure blue and green. It should then check that the "I" and "P" style fills carry the matching hex strings. If one can have no LineProps entry, a case for that should show what happens.